Several test classes connect to the test capture server and sign in through the file logon, and each one does it with its own copy of the same code. LibraryJobTests has private Connect and Logon helpers, and other test files spell out ConnectWcf plus TryFileLogon inline. Some files also carry their own copy of a "read a document as the server sees it" helper, and one has a nested message-box answerer. Every test should get a session the same way, without copies that can drift apart. The tests should keep behaving exactly as they do now.

In LibraryJobTests there are two static helpers. Connect calls new wcfClientService().ConnectWcf against "localhost" on server.Port and asserts success with the error text. Logon calls Connect and then asserts ClientIf.TryFileLogon with the user and password. Other test files repeat the same two calls inline, in two cases with "bob" and "Bob#Pass2026". The ServerDoc reader exists twice with nearly identical bodies. The duplication exists only because no shared place offered these steps, not because any test needs something different.

The natural home for both helpers is CaptureServer, since it owns the port and every caller already holds one. I will move them there as instance methods, Connect(ref version) and Logon(user, password, ref version), with the same asserts. In this file the calls become server.Connect and server.Logon, and the private statics go away. Moving them to a shared static utility class would also work, but it would keep passing the server around for no gain. Version stays a ref parameter because the callers hand it to admQueue and SelectInvoices. In the two-user test, alice and bob share one version variable, so the second Logon overwrites it, just as the old helper did.

Other places need the same treatment. ServerDoc in the document-action tests becomes internal and uses h.Server.Logon, so the duplicate in the other file can delegate to it. AnswerNestedMessage moves onto the harness, and the inline logon in the profile test uses server.Logon. Because the harness's connect setup was being touched anyway, I will also pull its repeated post-connect steps into one shared method. I need to check that the shared ServerDoc keeps TryCloseSession in a finally after the logon moves out of the try block. This change only restructures the tests, so the existing tests must pass unchanged, and no new test is needed.